When a track lock (Impulsausgabe) is placed in the editor's zoom view, it appears as an Entkupplungsgleis, but its data provider holding both commands is built and then never attached. The control therefore carries no commands. Track locks should behave like other Schaltmittel and carry their commands.

In AddLupeSchaltmittel, the Impulsausgabe branch creates an Entkupplungsgleis and fills schaltmittelgruppeDataprovider with both commands. It sets Layercontrol to m_extctrl, adds the control, and calls EndInit. The comment even admits the provider is never assigned to the control, so the work is thrown away and the element has no link to strStellbefehl or strEstwStellbefehl. The fix is to set entkupplungsgleis.DataProvider to that provider. I do it after AddControl and before EndInit, so the assignment falls inside the init bracket and the control is already registered when it sees its provider. I also update the comment.

Alongside this, AllControls now walks m_extctrl's layered controls instead of this.Controls. I should probably check that it finds the new Entkupplungsgleis there. A test should place a track lock, then read it back through AllControls and confirm its DataProvider is non-null and holds both commands.